The Razor views no longer build against the current particulates package. Its PmSizes enum now uses different member names, so the shift-summary view model's switch refers to members that no longer exist. Each particle size must still show its own STEL and TWA values.

The view model switches on pmSize and copies the matching Stel and Twa pair from shiftSummary for Pm1, Pm25, Pm425 and Pm10. Any other size leaves both at zero rather than throwing. The enum now spells its members in upper case: PM1, PM25, PM425, PM10, and TSP. The current case labels therefore no longer resolve. Other components share the problem, and they also disagree with each other (Pm2_5, Pm2p5, PM2_5), so I am aligning all of them to the package's names rather than adding a local alias or mapping. A second layer of names would just drift again.

Here I only rename the case labels and keep the mapping the same. TSP has no matching shiftSummary fields. It falls through and keeps zero, which is what the existing comment describes, so I add no default. In the live component I will also correct the PM10 branch, which currently shows the PM4.25 fields. A test should check that each size picks its own Stel/Twa pair and that TSP leaves both at zero.